Two scene setups in the gameplay tests build the same fixture by hand, copy for copy: three car objects named Car1 to Car3 plus a Car_Unlock on a "Cars" object that points at them. When the car fixture needs to change, both copies have to be edited the same way, and they can drift apart. I want that car setup written once and shared by both tests, with both tests behaving exactly as they do now. There is also a `horn` local in one of the sound tests that seems to be unused and should go if nothing needs it.

Right now two `Engine.Load` callbacks each loop over three indices. The loop fills `cars[i]` with `Go("Car" + (i + 1))`, then adds a `Car_Unlock` to `Go("Cars")` and sets `Car1`, `Car2` and `Car3` from the array. One of these setups sits next to the packages and the mission text. The other sits after the camera view fields. The second test then asserts `{ false, true, false }` on `cars.Select(c => c.activeSelf)` after one step. The second test depends on the caller's `cars` array being filled in place, because its assertion reads it after the load callback has run.

I'll move the block into a static helper on the test class that takes the `GameObject[]` and fills it. Passing the array in, instead of returning a new one, keeps the callers' captured `cars` variable working without changing how they declare it. The helper has to be static and call `Go` the same way the tests do, so `Go` is probably a static on `Scene` or on the class itself. That still needs a quick check. The length of 3 stays hard-coded as before, so callers must keep allocating an array of at least three. The helper gets a short doc comment so it is clear it builds the cars plus the unlock component.

Separately, in the `Chingchi_Loder` sound test, `horn` is declared together with `target` but appears to be unused. I'll drop it and keep `target`, after making sure nothing later in that test reads `horn`. No new test is needed. The existing car-visibility assertion and the mission/typewriter assertions already pin down that behaviour is unchanged, and they should pass untouched.